Several small defects in this window need fixing together. Exporting the grid to CSV shifts columns whenever a cell value contains a comma. Repeated readings from the Mattler serial device handle each data event several times. Partial chunks overwrite the receive buffer instead of building up a frame. The numeric keypad's decimal key is rejected where the main period key is accepted. On the invoice PDF, a ship-to state code below 10 finds no state and fails. Each should behave correctly so exports open cleanly, readings are reliable, and invoices print.

The CSV export copies every grid cell to the clipboard as tab-separated text and then replaces every tab with a comma. A value such as an address with a comma becomes two fields in the file, and the comment admits this. I want to keep the clipboard route and change only the conversion. I split the text into rows on "\r\n" and each row on tabs. A cell containing a comma or a double quote gets wrapped in quotes, with any inner quotes doubled. Other cells pass through unchanged, and the rows are joined again with "\r\n". A tab inside a cell still cannot be told apart from a separator, because the clipboard already lost that distinction, so I reword the comment to describe the quoting instead. A test should pin down three cases: a comma cell arrives as one quoted field, a quote becomes two quotes inside the wrapping, and a plain row comes out as before.

In GetReading the port settings are applied and OnDataReceivedMattler is attached with += on every call, so the delegate stacks up. Guarding with a flag would work, but removing the same handler just before adding it is simpler. Removing a handler that is not attached does nothing, so the first call is fine too. A test should check that two GetReading calls lead to a single handler call per data event.

In the receive handler, a chunk with no carriage return currently replaces displayMattler, so anything buffered before is lost. The branch that handles a carriage return loops over arr and breaks out, and it never keeps whatever follows the last terminator. I am going to make the no-terminator branch append the chunk. After the loop, the last element of arr becomes the new buffer, which is probably the unfinished start of the next frame. That depends on how arr is built, which I still need to check. When a chunk ends exactly on a carriage return, the last element should be empty, which clears the buffer properly.

The key filter returns early for Key.OemPeriod so a decimal point is allowed, but Key.Decimal from the numeric keypad falls through and is probably blocked. I am adding it to the same condition.

For the ship-to block, the comment says seller and buyer state codes are zero-padded, but ShipDtls.Stcd is queried as it is. A code below 10 then matches no GSTCode, FirstOrDefault returns null, and .Name throws. I pad the ship-to code to two digits with '0', the same way, using ToString first so it works whatever Stcd's type is. A test should use a single-digit ship-to code and expect the state name to resolve. The null dereference for a truly unknown code is not handled by this fix.